One constructor of this order entity copies, line by line, the field assignments that a longer overload of the same class also makes. Both are meant to build the same order, with the shorter one simply having no delivery details, but nothing keeps them in step: a field added or initialised in one can be missed in the other. The shorter constructor should produce exactly what the longer one produces for zero/default delivery values, so the class has one place where an order is set up.

Today the shorter constructor sets RetAf to 0, stamps DatoTid with System.DateTime.Now, and then assigns PcIdClient, PcId, ScaleIdClient, ScaleId, IfMixesId, OrderedAmount, Ana_v_1 through Ana_v_12, Status, SiloId, Priority, MixId and MixName from its arguments. The longer overload takes all of those plus six more numeric values, a DF_DELIVERY_FOR value and two further numbers, and presumably does the same base assignments before setting its extras. That duplication is the problem: the two bodies can drift apart.

I'll make the shorter constructor chain with this(...) to the longer one, forwarding its own arguments and supplying 0 for the six numerics, DF_DELIVERY_FOR.PEN for the delivery target and 0 for the last two, leaving its body empty. Before relying on that, I need to check in the longer constructor that it also sets RetAf to 0 and DatoTid to the current time; if it doesn't, the shorter path would silently lose those. I also need to check what the extra fields held before when the shorter constructor left them untouched: zeros match numeric defaults, but PEN only matches if it is the enum's zero value, so that needs a look, and if not, whether PEN is the intended default anyway. The same constructor-chaining and dead-field cleanup is going on elsewhere in this namespace, so I'll keep the style consistent.

A test should build an order with the shorter constructor and assert every forwarded property equals its argument, that RetAf is 0, DatoTid is close to now, and that the delivery-related properties come out as 0 and PEN, matching an order built via the longer overload with those explicit values.